The barcode-scanning picker view model cannot be built in a usable state. Its barcode service, options, scan observer and scan command are never set, so the scan command is empty and scanning goes nowhere. Callers need to create this picker from the same dependencies as the other pickers, plus a barcode scanning service and an options collection. Picker options should be optional and fall back to defaults. A failed scan should be handled, not crash the view. This blocks any screen that offers picking by barcode.

The class already declares readonly fields for the barcode scanning service, its options, the scan observer and the scan command. `ScanCodeCommand` returns `_scanBarcodeCommand`, but nothing assigns any of these fields, so the command is null. The base pickers are getting real constructors too. `BasePickerViewModel` now takes the constant provider, the navigation service and an `IPickerOptions`, and `PickerViewModel` takes the options collection on top of that. This class therefore needs its own constructor that forwards the shared dependencies upward.

I pass the options collection to the base and convert the barcode options with `ToPickerOptions()`, so the base sees plain picker options and this class keeps the richer ones. When `pickerOptions` is null I fall back to `PickerWithBarcodeScanningOptions.Default()`. That call happens once in the base-call argument and again in the body, so it probably builds two separate default instances. That is harmless only if the defaults carry no shared state, and it still needs a look.

The observer comes from `_options.BarcodeScanningObserver`. I guard the service with `AssertNotNull`, which now returns its argument, and pass the parameter name explicitly with `nameof`. I build the command with `ReactiveCommand.CreateFromTask(OnScanBarcodeExecAsync)` and route `ThrownExceptions` to `OnScanBarcodeError`, disposed with `Disposables`, so a failed scan does not surface as an unhandled error.

Tests should check four things. Constructing with null picker options succeeds. A null barcode service throws `ArgumentNullException`. `ScanCodeCommand` is non-null. An exception during scanning reaches `OnScanBarcodeError`.